In the pop-up view models, the using alias `PresenterBase` is reused with a different meaning in each file. Here it stands for the presenter of `EnderecoDaEletronicaProdutoViewModel`. Elsewhere it means other presenters, and one file even has a misspelled sibling, `PresenterBave`. Readers cannot tell which presenter a property or constructor parameter holds. The aliases should say which screen they belong to and follow one consistent scheme across these files.

In RootCortePopUpViewModel, a using alias named `PresenterBase` points at `PresenterBase<EnderecoDaEletronicaProdutoViewModel, Void, Void>`. That alias has the same name as the generic type it closes, so a reader of the constructor signature or the `EnderecoDaEletronicaProduto` property sees only "PresenterBase" and has to scroll up to learn which screen it is. The sibling pop-ups have the same habit, each with a different target behind the same alias name. Their second aliases are named ad hoc: `PresenterBave`, which is probably a typo, and `PresenterConfiguracaoEndereco`. I'm settling on a `PresenterBase<Suffix>` pattern, so this file gets `PresenterBaseEndereco`.

A simpler fix would be to drop the alias and spell out the full generic type. That makes the constructor signatures very long, and one of the other files already uses suffixed aliases like `PresenterBasePulsos`, so extending that pattern is more consistent. `PresenterBaseEndereco` is also the name ProdutoConfiguracaoAvancadaPopUpViewModel uses for a different view model, `ConfiguracaoDeEnderecoViewModel`. Aliases are file-scoped, so the two don't collide, but the overlap is worth noticing. The only uses to update here are the constructor parameter and the property type. The resolved type does not change, so DI registration and bindings should be unaffected. A successful build is the real check.